The SQL Server migration tool does two things inline in its main routine that cannot be checked on their own. One is building the per-table CREATE TABLE statement. The other is writing the new connection settings: DbConnect with the {PWD} placeholder, the encrypted DbPwd, DatabaseType and ConnectionType. Each of these should be callable by itself so it can be tested without running a full migration. Behaviour must not change. The MySQL tool needs the same treatment.

Right now the main routine creates an SDEncryption instance at the top. After Script2 runs, it builds the connection string "Data Source=…;Initial Catalog=…;User Id=…;Password={PWD}". It sets DbConnect, DbPwd (the encrypted password), DatabaseType "MSSQL" and ConnectionType "ConnectionTypeSQLNative". Then it calls Write with ExThrow, so a failed write lands in the catch block.

I'm moving all of that into a public static WriteIni on clsAccess2SqlServer, which takes the converter object, server, user and pwd. The main routine then makes one call in the same spot, inside the same try, so the ExThrow behaviour still reaches the same catch. I'm not making WriteIni return the values instead of writing them. The point is to check exactly what lands in mclsIniFileHandler, including the write mode.

The same reasoning applies to the CREATE TABLE builder in SqlServerCreateDatabaseSchema. I'm splitting it into SqlServerCreateTableSql(tableName, DataTable), which builds the statement from the FillSchema columns. The caller keeps the OleDb loop, the execution and the index creation.

The MySQL side gets the matching WriteIni, which also takes the port, and MySqlServerCreateTableSql, which passes bHasPrimaryKey back by ref.

Tests should pin down three things. DbConnect keeps {PWD} and never contains the plain password. DbPwd is the encrypted value. The type strings stay the same. For the table builder, given a hand-made DataTable, the output should match the current statement.